The manager's switch over transport modes still uses the old enum member names USB, WiFi and USB_Legacy. The shared TransportModes enum now calls these Serial, Wifi and UsbLegacy, so this file no longer builds. Bring it in line with the current enum so the serial, Wi-Fi and legacy USB connections are chosen the same way as before.

The switch on the transport mode picks a broker call for each case. It calls ModifyConnectionNone, ModifyConnectionUsb(portName), ModifyConnectionWifi((ushort)systemId), ModifyConnectionMQTT or ModifyConnectionUsbLegacy(portName). Three of the case labels still use the old member names. Other code already uses the new names, for example ConnectionStats tests TransportModes.Serial and TransportModes.UsbLegacy. I keep the call each case makes, so TransportModes.Serial still goes to ModifyConnectionUsb and TransportModes.Wifi still does the unchecked ushort cast. The comment that values above 65535 wrap stays with it, since the cast does not change. I could instead add alias members to the enum, but that would keep two names for each mode, and other files already use the new ones.

While I'm here I drop the usings for the MQTT adapter, the IP4 payload and the services namespaces, which this file probably no longer needs. I should confirm it still builds without them. A test should pin down that each mode leads to the matching broker call, with the serial and legacy modes passing portName through.